In the adjustment dialog test, the check that the grid's first row lists "Suburban" runs inside the dialog's Shown handler. If that check fails there, the failure may not surface cleanly through ShowDialog. The test should capture the value during the dialog and assert on it afterwards, so a mismatch reports clearly.

Right now the Shown handler on frmAdjustmentDlg finds dgAdjustments and calls Assert.Equal on the first cell while the modal loop of ShowDialog is running. Then it clicks btnOK. If the assertion throws inside that WinForms event, the exception goes through the message loop rather than straight up the test stack. It may be routed to the application's thread-exception handling, and the click that closes the dialog never runs. The likely result is a hang or a confusing error instead of a clear failed-equality message.

I'll declare a local object before the dialog's using block and only record the cell value in the handler. Then I'll click OK and assert "Suburban" against that local after ShowDialog returns and the dialog is disposed. Recording the value can't throw on a mismatch the way the assert did, so a mismatch no longer stops the dialog closing. The DialogResult.OK check and report.Save stay exactly as they are.